The Ifc4 structural curve action entity cannot hold its GlobalOrLocal, ProjectedOrTrue or PredefinedType attributes. Data from files using these attributes is lost or misread. The entity should store all of its schema attributes so models round-trip correctly, matching the other structural activity entities.

Right now this Ifc4 entity keeps ObjectPlacement, Representation, AppliedLoad and DestabilizingLoad, then goes straight to the inverse sets. It has nowhere to put the load's global-or-local orientation, the projected-or-true length flag, or the curve activity type. The Ifc4 schema defines those attributes, so whatever reads or writes this entity has no place for them. The same gap shows up in sibling classes. The surface action gets GlobalOrLocal, ProjectedOrTrue and a surface-activity PredefinedType. The plain curve and surface activities get GlobalOrLocal and PredefinedType. The Ifc2x3 variants get GlobalOrLocal, and two of them also get ProjectedOrTrue.

I am placing the fields in schema order. GlobalOrLocal goes between AppliedLoad and DestabilizingLoad, and ProjectedOrTrue and PredefinedType go after it. Positional parsing probably relies on that order. PredefinedType should be IfcStructuralCurveActivityTypeEnum, not the surface enum. The constructor, accessors and parameter handling probably need updating too, and I still need to check that. A test should parse an Ifc4 structural curve action, confirm all three values are stored in the right slots, and write it back unchanged.